The tree list row's indent area bounds are set directly in the row calculation and may not agree with the indent layout that CalcIndents produces. The indent bounds should come from one consistent place so painting and hit-testing of the indent area stay in step with the computed indents.

Right now the row calculation sets ri.IndentBounds to a rectangle starting at the row's left and top. Its width is indentCount times levelWidth and its height is rowHeight, so it spans from left up to contentLeft. Right after that it calls CalcIndents(ri, indentCount). Having two places decide the indent area invites drift. If CalcIndents lays out the indent cells with different offsets, the stored bounds no longer match what is drawn. That could happen through the indicator width, a horizontal scroll, or some other level-width rule.

I want to drop the direct assignment and let the indent calculation be the only source. I still need to check that CalcIndents, or code it calls, really fills IndentBounds. If it does not, the rectangle stays empty, and anything that reads it for hit-testing or drawing breaks. Nodes at level zero deserve a look, since there the old value was already zero-width. A test should compare IndentBounds with the union of the computed indent rectangles, at several node levels, with and without the indicator.